The skill tests don't test the game as it is played. Each one drops an arbitrary skill prefab into a fighter's first special slot, then pushes the animator's damage cue and state flags by hand. Nothing checks that a fighter really has that skill, that its controller plays the special, or that the cue arrives on time. Area damage is tested only by sending its message directly.

Each skill should be cast as some fighter's real special, whether player or enemy, and reached through the normal special control. The outcome should be judged by the states the fighters' animators play.

Today `Cast` calls `Duel` with a skill name. That overwrites `list_specialFx[0].fxObject` with a prefab loaded from Resources and then fakes the special with the old `Special` helper. Later cues come from `animator.SetFloat("SpecialDoDamage", …)` followed by a short `Host.Run`. Results are read from animator bools such as `IsCrossCatch` or `IsCatchedByFather`. The FatherCatch test also sets `TryCatching` and `AttackForceZ` itself. So the tests prove the skill scripts react to parameters, but not that any fighter owns the skill or that the controller drives it. The area-damage test bypasses even that and calls `OnDamageInArea` directly.

The scene setup now gives every fighter a shared animator controller and a list of specials. The playable fighters are EVBELIO, SEVEN and ACE, and the wave enemies BALTON and ELECKING have theirs too. Every skill prefab belongs to someone in that table, so no fighter's list needs patching. `Cast` becomes "this character casts special N". It takes the character, the special index, where the opponent stands, and optionally an enemy index. A negative enemy index means the player casts; otherwise BALTON (0) or ELECKING (1) casts at the player. I keep `caster` and `target` fields instead of `player` and `enemy` so the assertions read the same either way. Expected damage is computed once, before casting, from the prefab's `baseDamage` and the caster's `SkillDamageMultiply`. `Cast` then calls `DoSpecial` and waits for cue 1 through the controller. Later cues use the same wait, never a SetFloat.

`Duel` loses its skill parameter and gains a character and an enemy index. The enemy is made to face the origin, which an enemy caster needs to aim. The unused enemy is moved off to the side at ground height rather than lifted high. Skill_Area isn't in any fighter's specials, so its test goes. Keeping it would mean planting the prefab by hand again.

Some expectations have to follow the real controller. In the Guillotine test, the first projectile pops the target, so the target leaves the path. Asserting double damage is no longer meaningful. Instead I check for the `BeHit.Poped` state and that a second `GuilotineProjectile` exists after cue 2. In the FatherCatch test, the throw comes from the controller, so I check the thrown velocity's component along the caster's forward (6, to one place). I also check that the target is back at height 0 two seconds later, which depends on the new ground collider. The RingPrison test casts BALTON's second special, and the RingProjectile test casts ELECKING's only one. In the FireBall test, the gap between cues 2 and 3 shrinks to 0.2 s. That is probably because the wait for a cue already advances time. The BeamParticle hit position is asserted right after the cast, before running, because it is set on spawn.

One edge to watch is that `Cast` reuses the fields across casts within a test. Each call must reset `fullHp` and `damage` from the new duel, which it does. `Cast` asserts `myControl` on `list_specialFx[special]`, not slot 0. That matters once the index varies.

The tests should pin down several things. Each skill must be reachable through its owner's special at the given index. Damage must land at the real cues with the multiplied amount. Targets must enter the real states: `CrossCatched`, `FatherCatched`, `RingCatched`, `BeHit.Down` and `BeHit.Poped`. Captures must release afterwards, with armor granted and removed around the cues. FightTests are moving the same way, driving controls and checking states, so the two suites stay consistent.